The Stromganglinie admin dialog no longer builds against the shared export and import types, whose signatures and outcome names have changed. It should compile again, with the CSV export and the successful-import handling (closing the import panel, focusing the new row) behaving as before.

Two spots in StromganglinieAdminDialog depend on types that have changed. CsvNaht lazily builds a Ganglinienexport from CsvSpeichern alone, but the constructor now wants a second argument. The import handler checks ergebnis.Ausgang against ImportAusgang.Vollzug, and that member now goes by Erfolg. Neither compiles any more.

For the export, I pass null as the second argument. Whatever it controls is probably optional, and this dialog has nothing to supply, so the existing behaviour stays: the object is built only when a CSV callback exists, at most once, and the cascade value stays null otherwise. I still need to check that Ganglinienexport really accepts null there.

For the import, switching to Erfolg keeps the success branch the same: it clears _pfad, closes the import panel and reloads with the new identifier kept. A test should pin down that a successful import still closes the panel and focuses the new row.